The wrapper that builds a physical sample DTO for matching still returns the old Selratia-branded type. The product's DTO naming is moving to the Colibri prefix, and this method needs to return the renamed type so callers compile and the naming stays consistent across the project.

Today GetSePhysicalSampleDto in SePhysicalSampleDtoWrapper returns a SelratiaSePhysicalSampleDto. It wraps an inner SePhysicalSampleDto built from the sample config of the first row, plus the component concentrations and measurements of the row at the given index. The outer DTO type is being renamed to ColibriSePhysicalSampleDto elsewhere, so this wrapper has to change with it. Both the declared return type and the constructor call need the new name. The constructor arguments and the first-row/index logic stay as they are.

I am only renaming, not adding an alias or adapter type. Keeping the old name around would split the code into two names for one thing. Callers that store or pass the result under the old name probably need updating too; I still need to check those. The namespace and the inner helpers, such as the calculation wrapper's GetComponentConcentrations, keep their Selratia naming for now. A test only needs to confirm that the method still returns a populated DTO of the renamed type with the same contents.